The status codes and registration types used by the licensing code have new member names, so the token properties and the activation helpers no longer build against them. Every reference needs to use the current names without changing how tokens or activation codes behave.

Today a token's ErrorCode falls back to SmartLicenseProtectorStatusCode.Succeeded when ErrorStatus is null. IsTampered and IsExpired compare ErrorCode with LicenseIsTampered and LicenseIsExpired. The enum now calls these members Passed, LicenseTampered and LicenseExpired, so the old references break the build. The same happens elsewhere in the namespace: ModuleNotPurchased is now ModuleIsNo, and RegistrationType.Internet is now Online. Those are used in module validation, CanUseOnlineActivation and GetDefaultActivationCode. The doc comments name the old members too, so they need updating to match.

I could add the old names back to the enums as aliases. Duplicate values in an enum make ToString and switch statements ambiguous, though, so I'm renaming the references and leaving the logic alone. A null status must still read as the passing value. Other files probably reference the old names as well and need a look. Tests should pin down these cases:
- A null ErrorStatus leaves IsTampered and IsExpired false.
- The matching codes turn each one true.
- GetDefaultActivationCode still returns 1 for Email and 0 for Online.